Several things go wrong when the Enlace service starts up or reports an error. An error whose message or stack trace contains characters like <, & or quotes produces a reply that is not valid XML, so callers cannot read it. For any ERP other than SAINT, login fails because the stored password is never recovered correctly. The config files stay locked after loading. The app folder is derived wrongly when the program is launched with arguments that contain backslashes. Please make error replies always well-formed, make logins work for every ERP, and make startup reliable.

Every error reply in this class is built by string concatenation. MakeDoc and the catch blocks in the UpdateStock, GetPrices, GetStoreID, UpdatePublishedPrice, SetGlobalTaxes and notification methods put ex.Message straight into the code attribute and the stack trace or inner message into SupportMessage. Exception text often contains quotes, angle brackets or ampersands, such as XML parse errors, paths or generic type names in stack traces. When it does, the reply is malformed, and the caller loses the very error it needed to see. I will pass each inserted exception value through SecurityElement.Escape. That is already in the framework, so it needs only a using for System.Security. It also covers both attribute and element content, because it escapes quotes as well as <, > and &. Building these replies with XmlDocument would also work, but it would mean rewriting a dozen near-identical blocks, and escaping keeps their shape. The three GetStoreID/UpdatePublishedPrice variants deliberately let a missing InnerException throw into the fallback catch. Escaping does not change that, because the dereference still happens first. A null StackTrace is fine too: Escape returns null for null input, and concatenation treats that as empty.

The password problem is in the SystemStart handling. The pwd attribute has already been decrypted earlier in the method. SAINT or an empty Erp then uses it as it stands, but every other ERP passes it through EncDec.Decrypt a second time, which garbles it. The file holds the password encrypted once for every ERP, so both branches should read the attribute directly. I keep the if/else structure to keep the change small, but both arms now read the same node, and the comment has to say that the value is already decrypted.

In both initialisation paths, the SystemConfig deserialisation leaves the underlying reader open. That probably keeps the file locked until finalisation, and later reads or rewrites of the same file can fail. I will wrap the Deserialize call in try/finally and close reader there, so it closes even when the XML is bad and Deserialize throws. configInfo is declared before the try so it stays in scope afterwards.

GetPathApp takes Environment.CommandLine, strips the quotes and keeps everything up to the last backslash. When arguments follow the executable, for example a path argument, the last backslash can fall inside an argument, and the folder comes out wrong. Environment.GetCommandLineArgs()[0] gives just the program path. Stripping quotes stays harmless, and the no-backslash case still yields an empty string, so names are resolved against the current directory as before. The doc comment needs its example updated.

Elsewhere, the form-layout restore casts registry values to int with no default. A key saved by an older build, which has no layout entries, then makes Initialize fail. That code should fall back to the controls' current sizes and split positions and close its keys. This probably needs its own check against the other callers of those keys.

Tests should pin down three things. First, a StartUp.Xml whose ERP is not SAINT yields credentials whose Password is the plain "demo123". Second, Initialize still returns OK after the registry key is recreated with only a trace value. Third, an error reply built from an exception whose message contains < or & parses as XML and round-trips the original text.